When a Java synchronized block is converted to C++, the generated lock is always called "lock", so it hides a field or variable named "lock", such as the very object being locked. Separately, a synchronized block whose statements sit on the same line as its header is not matched at all. Both cases should convert correctly.

Today the synchronized pattern accepts only "synchronized (expr)" optionally followed by "{" at the end of the line, and it captures the lock expression with a greedy ".*". So "synchronized (lock) { total -= n; }" fails to match. When a block does match, the emitted declaration is "std::scoped_lock<std::mutex> lock(...)" (or std::lock_guard). With a member named lock, that becomes lock(lock), which hides the member and makes the initializer refer to the new variable itself. I'll pick the name "lock", then "lock1", "lock2" and so on, skipping any name already in data.VariableTypes. This is simpler than renaming the user's variable.

For the one-line form, I'll match the parentheses with a balancing group so that "(...)" inside the lock expression doesn't end the capture early. I'll also capture the rest of the line after the brace. Then I raise indent and, if the rest is non-empty, let it continue through the normal statement handling instead of calling continue. The test should use a Bank class with an Object field named lock. It should expect "lock1(lock)" right after the opening brace, followed by "total -= n; }".